In the characteristic-sets tool window, moving a set up or down does not always swap it with its neighbour. Once a set has been deleted, or sets have been merged in by import, the stored indices are no longer one apart, and pressing up or down can leave the order unchanged or give two sets the same index. Moving a set should always swap it with the adjacent set and leave every index distinct.

The up and down handlers take the selected set and its neighbour from lvSets. Up shifts the neighbour's Index by +1 and the current set's by −1, and down does the reverse. Then chManager.Resort() and ReloadCharacteristicsSet() rebuild the list. That only works when the two indices are consecutive. After the middle one of three sets is deleted, the last two have a gap between their indices, so a single step can produce equal indices, and the ordering after Resort becomes arbitrary. I could renumber every set after each delete, but that touches more code and still fails if a gap comes from somewhere else. Exchanging the two Index values through a temporary variable is correct whatever gap lies between them, and it never creates a duplicate.

Import has the same root cause. It copies Index from the file, which can clash with existing sets. Merged sets should instead be numbered after the existing ones, using GetNextAvilableIndex() plus the running count. The tests should check that the merged indices come out in list order, and that after adding two sets, deleting the middle one and pressing up, the names swap and the indices stay distinct.